The dealer profile catalog has misleading local names that make it hard to read. In the loop that turns a profile's phrases into phrase rules, each item is called `template` even though it is a phrase entry. In the phrase warning check, the array of split words is called `wordCount`, so `wordCount.Length` reads like a count of a count and sits next to a `words.Length` that counts characters. The file also carries a `using` directive it does not need. I want these cleaned up so the code says what it does, with no change in behaviour.

In the rule-building loop, each entry of `profile.Phrases` is named `template`. That loop skips null entries, entries whose `Action` is `PlayerAction.None`, and entries whose `Phrase` is blank, and builds a `DealerPhraseRule` from the rest. Calling it `phrase` matches both the collection and the `Phrase` property. In the warning method, `words` is the normalised string, and its `.Length` counts characters, as the comment already points out. `wordCount` is actually the array from splitting that string on spaces. Those two similar names are exactly how someone ends up confusing the character test (at most 3) with the single-word and more-than-10-word tests. Renaming the array `wordList` makes the difference visible without touching the comment or the order of checks.

I'm only renaming, not rewriting. The code hints at other fixes, such as comparing the word array's length instead of the character length, or merging the two single-word branches. Either would change which warning a phrase gets, and this work is meant to be readability only. The `System.Runtime.CompilerServices` import appears unused; I still need to confirm nothing in the file relies on it, such as attributes, before removing it. The method parameter is already called `phrase`, so the loop variable `phrase` in the other method does not clash, since they are separate methods. The parser file gets the same treatment for the unclear names `namedGooey` and `bettles`.

Tests should pin the current outputs so the rename provably changes nothing. That covers the short-phrase message for "hit", the common single-word message, the generic single-word message, the digit message, and the over-10-words message. It also covers rule building skipping null, `None` and blank entries.